Three problems in the team/point-member operations need fixing. Saving an existing team deletes all its members before the point-name list is loaded, so if that load fails the team can end up with no members at all. Importing a member for a given project looks up the team through the current project's BLL instead of that project's, so members can be stored with TeamId -1 or tied to the wrong team. Moving down an item that is not in the selection list throws instead of being ignored.

In the save path, when the team is not new, `pointMemberBLL.Delete(t => t.TeamId == teamId)` runs first, and only afterwards does `pointNameIDBLL.ListAll` fetch the `PointNameID` list. If `ListAll` fails, the method returns an error result with `LastException`, but the old members are already gone and the new list is never inserted. I will load the point names first and delete afterwards, so every early return happens before anything has changed. Whether `Delete` and the later inserts share a transaction needs checking. If they do not, this ordering is the simplest fix that needs no new transaction handling.

In the member-building method, the team is resolved with `teambll.GetModel(t => t.TEAM_NAME == teamName, ...)`, even though a project-specific `tbll` is available. The comment explains this as intended, but it means a team name in the target project resolves against the wrong data. A miss falls through to TeamId -1, and a team with the same name in the current project gives a wrong ID. I will switch the lookup to `tbll` and update the comment to match.

In the move-down method, `IndexOf` returns -1 for an element not in `SelectTeamElements`. Since -1 is less than `Count - 1`, the branch runs and `SelectTeamElements[-1]` throws. The comment even says an absent item takes this branch. I will add `idx >= 0` so an absent item is ignored and the last element still never moves. Tests should cover: a failing `ListAll` leaves existing members intact; a lookup through `tbll` returns that project's TeamId; and move-down with an absent item or the last item leaves the `Idex` values unchanged.